The ENCS-3M V2 model initialisation fills its reserve address tables, TI coefficient index list and channel headers with hard-coded sizes (4096, 8192, 1024, 16). These limits should come from one shared place, so every table stays sized to the device's real parameter and channel limits and cannot drift apart.

Right now the reserve table setup loops a literal 4096 times for reserv_adress_TC and 8192 times for reserv_adress_TI, filling both with zeros. It loops 1024 times to fill reserv_adress_TC_opr with 0xffff. Elsewhere the same 8192 sizes indexKoeff_TI_parameters, and 16 sizes head_chanels. These numbers are the device's TC, TI, TC_opr and channel limits, but each initialiser repeats them on its own. If one limit ever changes, a copy is easy to miss, and the tables then disagree in length.

I am moving them into a shared Encs3mV2Constants class with max_TC_parameters, max_TI_parameters, max_TC_opr_parameters and channel_number. I replace each literal in the loops with the matching constant. The fill values (0, 0xffff, 255) stay as they are, and so does the comment on reserve sizes. Code that indexes or serialises these lists with its own literals probably needs a look too. A test should check that each list's length equals its constant, with the same fill values as before.